When the card base file exists but no longer loads at start, the user is left stuck. One way this happens is when two cards share the same ID, so the schema refuses the file. The user sees an error message and nothing more, and has no way out short of editing the file by hand. The program should offer to repair the file right after the load error. The repair should keep a backup copy of the original and drop the offending cards, so that the next start loads the card base again.

Today, Handle builds the error text, shows it in a MessageBox, and returns. The callers decide whether the program goes on. Some errors are not the user's doing: a card base file that is present on disk but refused when read, for instance because of a duplicate card ID. For those, the handler never points to a remedy. A repair already exists as a wait action of frmWait (RepairDatabase) and reports its outcome through bolActionSuccess. So the simplest course is to offer that repair from Handle, right after the error dialog, rather than adding a separate check in each caller.

The offer must only appear when it makes sense. There has to be an exception, an owner, and a MyCardBase that is not Ready, and the file at CardBaseDataSetFilePath must exist. A missing file belongs to the installation, which is handled elsewhere, and repairing it would be pointless. In silent mode I keep the current early path, so no extra dialog appears there. If the user answers Yes, I run the repair under frmWait and then report success or failure with new resource strings, strExceptionReport_RepairSuccess and strExceptionReport_RepairError, alongside strExceptionReport_ConfirmRepair. These still have to go into the resource files, and File.Exists needs System.IO. The summary comment should mention the offer.

A test should corrupt a saved card base by cloning a card under a second ID. It should then mark the base not Ready, as at a start, and answer the load error, the repair offer, the result and the following message in turn. The first requirements check should fail and leave a backup copy. A second check should then succeed, with the kept card present and the twin gone.